The knight upgrade tip should stay pointed at a newly acquired level-zero special knight until the player actually taps a tab on the knight panel. Nothing covers this today, and scripted presses and clicks never let a finger rest on the button before it acts, the way a real touch does.

Right now the script runner handles "press" and "click" by calling Press or Click and then advancing one Host.Frame. A real tap is different: the finger sits on the button for a frame, and only when it lifts does the button act. The tip on a level-zero special knight is meant to persist until a real tap on a tab, so a test driven by the scripted input doesn't match how a player touches the screen. Any behaviour that depends on the finger resting first probably goes unnoticed.

I'll give the runner a small Finger step for both "press" and "click". It calls Host.FingerOnButton and then Host.Frame before the existing action, so every scripted tap gets the resting frame. Host.FingerOnButton may need adding or checking on the host side.

The new test boots with nothing and adds unit 20041, a special knight at level zero. It saves, turns on tipKnightUpgrade, opens the panel and waits. Then it asserts that tipKnightUpgrade1 is active. After pressing toggleKnightDisplayNormal it asserts that tipKnightUpgrade1 is hidden and that Host.Exceptions is empty. I'll check that the existing panel tests still pass now that each press costs an extra frame.